The barcode base class exposes the bottom quiet-zone margin under the unclear name NavigateMenu. Every barcode type uses it alongside QuietZoneTop when computing heights and bar areas, so readers can't tell that this is the bottom quiet zone. Give it a name that matches its meaning and its top counterpart, with no change to layout or rendering.

The internal property NavigateMenu simply returns quietZones.Bottom, right next to QuietZoneTop returning quietZones.Top. Every caller uses it as the bottom margin. In this file that means the bar height and the text area height passed to addressMap.UpdateActivator. Elsewhere it is the rotated barcode's width, the EAN/UPC-style actual height and its supplement height, and another barcode's GetActualHeight and bar-area height. The name gives no hint of that, and the nearby comments already talk about top and bottom quiet zones. Renaming it to QuietZoneBottom makes the pair symmetric. I considered reading quietZones.Bottom directly at each call site, but keeping a property parallel to QuietZoneTop is more consistent.

Since it's internal, only this assembly is affected. Every reference has to move together or the build breaks, so I'll search the whole project, including any tests or friend assemblies, for leftover uses of the old name. The arithmetic stays identical: still (QuietZoneTop + bottom) times xDimension, or actualXDimension where that is used. Existing rendering or size tests should pass unchanged. A small test that sets distinct top and bottom quiet zones and checks the computed height would pin down that the bottom value is the one used.